Almost every script in the game keeps its SceneTree reference in a field called `_mainMenuSceneTree`, even though most of them have nothing to do with the main menu. LightManager, the pause menu, the end menu, the tutorial, the start timer, stage select and settings all pause the game or change scenes through it. The name misleads readers, so the field should be named for what it actually holds, consistently across the scripts.

In LightManager, `_mainMenuSceneTree` is set from `GetTree()` in the ready method. It is then used to set `Paused = true` when the pause button is pressed and again when the game ends. Nothing about it is tied to the main menu. It is simply the tree the node lives in. The same field name shows up in Tutorial, StartTimer, GameEndMenu, PauseMenu, StageSelect, the main menu script and the settings script. It was probably copied from the main menu script and never renamed. I'll rename it to `_sceneTree` everywhere rather than drop the field and call `GetTree()` inline each time. Keeping a cached field keeps each edit to a name change. It also leaves the null checks in the settings and main menu scripts as they are.

Behaviour must not change, because the field is private in every class, so nothing outside a class can depend on its name. The real risk is a missed reference: since each class declares its own private field, any use I forget to update will fail to compile. A clean build plus a quick run through the flow is the practical check. That means pausing, continuing, ending a level, resetting, quitting to stage select and opening settings. There is no logic here worth a unit test.